Several buttons in the animation editor still do the wrong thing, following on from the slips mended earlier (issue 7). "Slot to 0" (button24) should zero the joint in the slot the user picked. It should do so after the slot's bar and the time bar have been moved, and also when slot 0 is the one picked. "Save meshes" (button13), pressed as soon as a model is open, should write each mesh back to its own file. "Resave all spots" (button98) should resave every stored spot with its events' stick type set. Each of these needs a regression test that drives Form1's own handler.

The slip tests drive Form1's private handlers through EditorData, using the same controls a user touches. The class keeps its own static Scroll helper. It sets hScrollBar10, the time bar, to a position and calls hScrollBar10_Scroll by reflection. That was fine while this class was the only user. Now the pose test also needs to select key 0 the way a user does. I'd rather have one helper on EditorData, an instance Scroll(int pos), than copy the same four lines into each class. So the local helper goes away and every existing call becomes ed.Scroll(...). The behaviour stays the same: set the value, then call the scroll handler.

For "Slot to 0" I want two tests, one for each case the task describes. The first opens a one-set model with root and arm and selects key 0. It puts the arm into slot 1 via anim_cbox[1], then moves that slot's bar, anim_sbar[3], to 40 and calls Anim_HScrollBar with it, the way a drag would. Then it scrolls the time bar back to 0 and presses button24. The arm's X rotation in apoint[0] must be zero afterwards. My guess is the handler works out the slot from whatever control fired last, or from a stale index, so moving the bars points it somewhere else. This test pins the outcome without assuming which it is.

The second test sets both joints to an X angle of 0.5 through SetJAngle. It then picks index 0 in anim_cbox[0], which, as the editor behaves, fills slot 1 with the arm. Then it presses button24. Only slot 0's joint should drop to zero. The Act_Mod joints' X rotations must read exactly 0 and 0.5. This case is easy to break if slot 0 is treated as "nothing picked", so asserting both joints also catches a handler that zeroes too much.

For "Save meshes" the slip probably shows only on a fresh start, before anything else has set up the state the handler relies on. The test opens the model, deletes meshes/arm.obj under the data root, and presses button13. It then reads the file back with EngineData.ReadObj. Checking that it has the two faces the test model carries proves the mesh was written to its own path, not just that some file appeared.

For "Resave all spots" the test opens the model with its set, adds one EventPG (frame 500, delay 100) to the active set, and saves it twice through button88 under the names "a" and "b" typed into textBox14. Pressing button98 should then rewrite both. I load each .spt back into a fresh Spot2Info and assert that the first actor's first event has stick_type 1. Two spots rather than one make sure the loop covers every file, not only the first or the current one.

The fixes themselves go into Form1's handlers, which I still need to read closely before changing them. The class summary should name issue 11 next to issue 7. Nothing in the tests should depend on timing. Only the file-dialog tests elsewhere need a timer, and these four run without any dialog.